The `DeliveryState` enum carries a pile of alias names (NotDelivered, WAITHING, Delivered, OK, Done, Anomaly, ANOMALY, Warning, Further) for only a few real states. This makes switches confusing and inconsistent across files. Keep just the canonical states and have every consumer use them.

Today `DeliveryState` declares six real members, ToLoad, Loaded, LoadedWithAnomaly, Partial, None and Cancelled, plus aliases mapped onto them. In this color converter the switch uses NotDelivered, Delivered, Anomaly and Further, and that picks the blue, green and red colors. Other code reaches the same values through different names, such as WAITHING/OK/ANOMALY or Done/Warning. Because the aliases share values, a reader cannot tell at a glance that two switches cover the same cases. Adding a duplicate label to one switch would also fail to compile in a confusing way.

I'm dropping the aliases from the enum rather than only tidying this file, so the names cannot drift back. Any remaining use then fails to compile, which helps me find every consumer. This converter, the drawable converter and the Droid adapters must switch to ToLoad, Loaded, LoadedWithAnomaly and Partial. Other references, including any serialization by name, probably still need a check. The numeric values are unchanged, so behavior should be identical. A test should pin each state to its color: ToLoad and Partial to BlueLight, Loaded to Green, LoadedWithAnomaly to Red, and Cancelled unchanged.